The numeric-key check in the shared string/key helpers casts `keyvalue` to int and compares it against the bare numbers 48–57 and 96–105. `MatchesLike` also builds a throwaway local just to return false. I want both cleaned up so they read clearly, with behaviour unchanged.

The key-filter helper sets `b` to true when `keyvalue` is outside 48–57, outside 96–105, and not `Keys.Back`. A comment explains what those numbers mean, but the comparisons themselves still need that comment to make sense. The `Keys` enum already names these values: `Keys.D0`–`Keys.D9` are 48–57 and `Keys.NumPad0`–`Keys.NumPad9` are 96–105. I can compare the enum values directly, since enums support relational operators. That drops the casts and keeps the same inclusive bounds, so the logic is identical. I'll adjust the comment to match. A test should confirm that the digits, the numpad digits and Backspace give false, and that letters, and a value just outside each range, give true.

`MatchesLike` always returns false through an unused local, so I'll return false directly and leave the logic alone. Callers that expect real LIKE matching still need a look, but that is a separate job from this tidy-up.